The comment above addressTextBox_LostKeyboardFocus starts with a bug-tracker number and is in broken English ("loosing"). It also reads as a ticket note rather than as an explanation. It should say plainly why the viewmodel is made valid there, so later readers understand the handler without needing the tracker.

The handler addressTextBox_LostKeyboardFocus carries a comment that opens with a bug number. It then describes the problem in first person: after canceling the dialog once, the SignInWindow cannot be opened again because it is left invalid. The stated fix is to make the viewmodel valid when the address box loses keyboard focus, since it cannot be valid before focus is lost. The idea is sound, but the ticket reference means nothing inside the code, and the wording ("I canceled", "loosing the keyboardfocus") is rough.

I am rewriting only the comment. I drop the ticket number, put it in neutral past tense, fix the spelling, and keep both the cause and the rule about when the viewmodel can be valid. The handler body stays untouched, so behaviour does not change and no test needs adding. A similar cleanup drops a "Step 3:" prefix from a region name in the view models.